Clicking a booking or an empty cell on the calendar in the main window opens nothing. Picking a reservation from the folio list, the group window, the synchronise list, the cancelled list or the temporary bookings does not open it either. Staff cannot reach reservation details or start a new booking from where they work. Each of these should open the reservation window: details for an existing folio, a new reservation for an empty cell. After it closes, the calendar should show that booking, and the statuses of its group, as they are now stored, not as they were before the edit.

Today the main form only sets its title and activates the calendar control. Nothing in it answers the requests that SulCalndrControl, SulGroupForm, SulSynchronise, SulCancelledRes and SulTempBook raise through their static callerClickFunc and callerOpenResFunc hooks. A cell click or a folio pick therefore goes nowhere. The hooks are already there, so the missing piece is a listener. The window that owns the calendar is the natural listener, because it is also the one that has to refresh the calendar afterwards.

I will attach handlers in OnLoad and detach them in OnFormClosed. The hooks are static, so a main window that is closed but still subscribed would keep opening dialogs, and two windows would open each reservation twice. The tests should close any SulMainForm left over before they build a new one, for the same reason. The calendar click carries a SuhWhere and goes to the SulReservationForm constructor that takes it. That form decides between a new reservation and an existing folio. The list requests carry an id and an exists flag and go to the other constructor. Both paths share one helper that shows the form modally over the main window.

After the dialog closes I could push pForm.Reservation straight onto the calendar. I would rather load the record again through AppConfig.LITE2WEB.LoadReservation and deserialize the buffer it returns. That way the calendar shows what was actually stored, including anything the save filled in. Because the save may now supply defaults, it probably matters that the form itself no longer sets IsActive, CreatedOn or the blank strings. Edge cases: the user cancels a new booking, so Reservation is null or its Row_ReservationID is not above zero. I skip the reload then. The load can also fail, and I leave the booking on the calendar as it was in that case. GroupReservationStatuses may be null or empty, and I pass it to SulCalndr_UploadBooksDisplay only when it has entries.

The tests should pin down the dialog titles. Clicking an occupied cell should open one dialog whose title starts with "Reservation Details - Folio #" followed by the id and guest name. Clicking an empty cell should open one starting with "New Reservation". Selecting the item in FolioListView should open that folio's details. The existing assertions on the calendar's click state should still hold after the dialog closes.